When panoramic view is enabled, the overview window should follow the visible extents of the 2D CAD view. Today the code that pushes those extents refers to the overview form by a bare name that does not resolve in frm_CAD2D. The overview should receive the visible rectangle and redraw.

When VistaPanoramica is true, the end of this routine hands the overview its visible real extents and asks it to redraw. The minimum X comes from ScreenToRealX(0) and the maximum X from ScreenToRealX(vwpFinX). Because screen Y grows downward, the minimum Y comes from ScreenToRealY(vwpFinY) and the maximum Y from ScreenToRealY(0). Then DisegnaVistaPanoramica(False) is called. The math is right. The problem is that frm_vistapanor is written unqualified, and the overview instance is held in var_global. Here it probably does not resolve, or it resolves to something other than the shared overview.

I will qualify every use as var_global.frm_vistapanor and leave the coordinate mapping alone. I could add a local alias or an import, but the rest of the code already reaches shared state through var_global, for example var_global.getActiveDocument(), so the explicit prefix fits that pattern. Other places that refer to frm_vistapanor without the prefix still need a look. A test should check that, after a zoom or pan with the panoramic view on, the overview's MinRiq and MaxRiq values match the visible corners, with MinRiqY below MaxRiqY.